When the system runs on the SQL Server Compact backend (which runs over SQLite), two equipment queries fail. The time-between-accesses table cannot build its label, because it joins code and description with "+". Checking whether a device requires disconnection crashes when the middle value comes back null. Both should work on this backend, as they already do on the others, so the equipment register can be used and tested there.

RetornaTabelaTempoEntreAcesso builds the label "codigo - descricao" with the + operator. That is right for SQL Server. On the SQL Server Compact backend the SQL actually runs against SQLite, where + is numeric addition, so the label comes out wrong instead of as joined text. I'll pick the operator from minhaSESSAO.TipoBancoDeDados: "||" when it is SQLServerCE and "+" otherwise, and splice it into the select string. Other backends keep the exact SQL they get today. I'm not switching to a CONCAT function, because support for it varies across the engines this class targets, and a per-backend operator is the smallest change. The doc comment should say this.

Further down, the call to RequerDesconectar casts .Rows(0)(1) straight to Integer. On SQLite that column can come back as DBNull, and the cast then throws. I'll treat DBNull as 0 and leave the other two columns as they are. I still need to check what the query returns there, to be sure 0 is the right meaning for a missing value. A test on a fresh session should set up a related device with a tempo_entre_acessos row. It should check that the label reads "code - description" and that the inner join drops the row once the related device is gone. It should also cover the disconnect check with a null second column, making sure it does not throw.